Callers of the splitter's reconstruct and scale helpers must spell out every delay and ease argument, even when they just want the usual immediate, standard-looking animation. Plain calls should work with sensible defaults, so common call sites are shorter and behave consistently.

Right now `GenerateReconstructInterpolation(time, minDelay, maxDelay, ease)` and `GenerateScaleInterpolation(end, minDelay, maxDelay, minTime, maxTime, ease)` take every argument as required. So a caller who wants pieces to regroup with no stagger still has to type 0, 0 and pick an ease. Other call sites already pass `Ease.InCubic` for the scale interpolation, so that is a natural default there. For reconstruct I default both delays to 0 and the ease to `Ease.InBackLight`, which gives a slight pull-back before the pieces settle.

I use optional parameters rather than extra overloads because that keeps one entry point per helper. Only trailing parameters can have defaults, so `time`, `end` and the min/max times stay required. Passing all the arguments still works exactly as before. It probably makes sense to give the sibling `GenerateReconstructInterpolation` in the other class the same defaults later, but that one still needs a look. A test should check that calling with only `time` behaves the same as passing 0, 0 and `InBackLight` explicitly.